The WebSocket protocol details are hard-coded as literals all over the client and server code. These include message type names, error codes, progress stages, the version number and the 32 KiB message size limit. Both ends must agree on them, so a typo or an edit made in one place can silently break the protocol. Each of these values should be defined once and shared.

In CloudChannelClient the receive loop appends each fragment to a memory stream. It aborts the socket when the length exceeds the literal 32768. When parsing fails it replies with the strings "error" and "bad_request". LocalBridgeServer writes the same limit as 32 * 1024. CrmChannelManager checks the version with a bare 1 and switches on literal type names. SignJobRunner uses literal stages and error codes. Nothing forces these copies to agree. I want named members, because the compiler catches a misspelled name and a string literal can't get that check. The plan is a size limit and a version on WsProtocol, plus WsTypes, WsErrorCodes and WsStages as constant holders. I'm using const strings rather than an enum so that switch cases and the JSON wire values stay exactly the same.

Behaviour must not change. The size check stays a strict greater-than, so a message of exactly 32768 bytes is still accepted, and the constant's value has to match the old limit. The error reply text and the keep-reading-after-bad-parse flow stay as they are. The other files need the same substitutions, and the rest of the project probably still has literals that need a look. A test should pin down the boundary at the limit and one byte over it, and that serialized type and code strings are unchanged.